Proposing a new meeting time breaks late in the evening: from 23:30 on, rounding up to the next half hour produces the hour 24, which is not a valid time. The suggested start should wrap to 0:00 instead. The meeting form should also read the "Delay" setting under the same spelling the ribbon and mail form use.

When the form fills in Tstart, it rounds the current time up to the next half hour. It builds a "#date hour:minutes#" string, using Hour(Now) + 1 whenever Minute(Now) >= 30. For any time from 23:30 on, that gives "24:00", which cannot be read as a time, so setting the value probably fails. Wrapping the hour with Mod 24 is the smallest fix that keeps the existing string-building approach, so 23:40 becomes 0:00. The comment should say so. The date part still uses Date.Today, so whether that 0:00 lands on the right day still needs a look, as does the end time that follows 30 minutes later. A test should fix the clock at 14:10, 14:40 and 23:40 and check the start hour and minutes it produces.

In the same form, the GetSetting call uses "delay". The ribbon and SendMail are moving to "Confirm", "Delay" and "Copy", and frmLicense writes "Data". I want one spelling everywhere, because a settings store that compares names exactly would otherwise miss the value. Any other place that reads or writes these keys still needs checking.